The upload helper PostWebRequest carries leftover clutter. It declares a UTF-8 encoding it never uses, copies the byte array into a second local for no reason, and parks the response body in a temporary string. Clean this up so the method is easier to read, with no change in behavior.

PostWebRequest builds a ByteArrayContent from the caller's byte array, adds any headers, and posts it. If the response is not a success, it throws "上传OSS失败". Otherwise it copies the response headers and the body string into an HttpReponse. Along the way it sets `encoding` to Encoding.UTF8 and never reads it. It aliases `content` as `data` for nothing. It initializes `responseContent` to string.Empty only to overwrite it before its single use. None of this affects the outcome, so I can drop the three locals and pass `content` straight to ByteArrayContent. I can assign ReadAsStringAsync().Result directly to reponse.Result.

Once `encoding` is gone, nothing in the lines I'm touching uses System.Text. I still need to check the other methods in this class before removing that using, because another method might need it. The blocking .Result call and the exception path stay exactly as they are. An existing upload test should still see the same headers and body string returned.